The licensing provider class in Licensing3 is incomplete. It inherits the framework's licence-provider contract but never supplies the method that hands out or refuses a licence, so the class is unusable as a provider. It also lacks a number of declarations that the rest of the class probably expects: a hashing helper, a few native Windows imports, and the cached hardware-description state. The class needs to build and follow the standard contract again: grant a licence object, or refuse by throwing when the caller allows exceptions and returning null when it does not. The licence-request path must also stay free of side effects.

The class already has small status queries near the end, such as IsRevoked, which just returns false. What it does not have is the override of GetLicense(LicenseContext, Type, object, bool) that the framework's LicenseProvider base requires. Without that method the provider cannot be used at all. Other members the class probably relies on are also missing: the static strings and load flags for board, BIOS, disk, MAC, adapter, system device and system-info identifiers, the key prefix, an override and current key, and the kernel32/iphlpapi entry points for file and adapter access. Each reference to these needs a look once they exist.

For GetLicense I mean to follow the framework contract exactly and decide nothing new. The outcome comes from the class's existing availability and revocation queries. Refusal follows allowExceptions: when it is true I throw LicenseException(type, instance), and otherwise I return null. The granted object has to be a concrete License, and License leaves LicenseKey and Dispose abstract. So I need a small private nested type that returns an empty key and whose Dispose does nothing, because it holds no resources.

The surrounding fields suggest I could build a key-bearing licence here: combine the hardware identifiers, apply the key prefix, and maybe start a timer. I am deliberately not doing that. A request for a licence should not trigger WMI queries, adapter enumeration or timers as a side effect. Keeping that work out of GetLicense also keeps the grant-or-refuse decision easy to reason about and to test. I will say so in its summary: it makes no key, computes no hardware id and starts no timer.

The hashing helper is self-contained. It hashes the text's Encoding.Unicode bytes with SHA256.Create, disposes the hasher in a using block, and formats each byte with "X2". The result is 64 upper-case hex characters. I choose UTF-16 bytes because that is how the text is held in memory. Any existing caller that compares digests will probably need to agree on that encoding, and that is worth checking. The file and adapter imports use the usual Win32 entry-point names, and the file imports also set SetLastError. The read and write access constants carry the GENERIC_READ and GENERIC_WRITE values, documented together. All new managed methods get NoInlining to match the attribute style the file already uses, and System.Security.Cryptography has to be imported.

Companion declarations elsewhere in the namespace belong with this work, mostly as fields and small helpers. They include an expiry callback that defers to the trial checker instance when one exists, heartbeat response key and IV fields that nothing sets yet, a bounds-checked byte comparer, a message-box helper, window and process imports, and the shutdown delay settings. I am not wiring new behaviour into those beyond what their summaries state.

Tests should cover the refusal branch in both forms, exception when allowed and null when not, plus the granted object's empty LicenseKey and a harmless Dispose. A further check should confirm that calling GetLicense leaves the static identifier fields and their loaded flags untouched. For the digest, tests should cover a fixed input to a known 64-character upper-case value, repeatability, and the empty string.